Several local variables in the CalDAV sync code have names that mislead a reader. The per-calendar sync tag, built from the CTag and today's date, is held in a variable called `uri`. Other locals use trailing-underscore names (`base_`, `known_`, `date_`) that only dodge a clash with a nearby name. One helper keeps a one-character string just to take its first character. These names slow down review of logic that is already subtle. The wanted outcome is names that say what each value holds, with exactly the same behaviour.

The sync method builds a per-calendar tag. It is the server CTag joined by "@" to today's date in yyyyMMdd form, or null when the CTag is blank. That value is stored in a local called `uri`. It is nothing like a URI. It is compared with `known.SyncTag`, assigned to `source.SyncTag` on the shortcut path, and assigned again at the end when the pass is complete. Anyone reading `known.SyncTag == uri` has to stop and work out that a tag is being compared with a tag. I'll rename it `tag` so the comparison and both assignments read as what they are.

The same method has `known_`, a dictionary from resource href to RemoteETag. It only has the underscore because `known` is already taken by the stored source record. The clash is real, so I need a new name, not just a dropped underscore. `knownETags` describes the contents and keeps it apart from `known`. The lambda that picks changed entries uses it in `TryGetValue`, so that use changes with it. The out variable `seen` can stay.

In ConnectAsync, `base_` holds the normalized server address. That same value is passed to the CalDavClient constructor and saved as `Server` on the account. `serverUrl` says that plainly. In the method that cuts a recurring series, `date_` flags an all-day DTSTART, detected by a value of length 8. The `utc` and `floating` checks both depend on it, and so does the choice of cut format. I'll call it `dated` to keep it short and clear of `date`. The logic stays as it is. A date series still cuts to the previous day. Otherwise UNTIL is one second earlier: floating when the start is floating, UTC when the start is UTC or zoned.

ResourceOf declares `marker = "#"` only so it can call `IndexOf(marker[0])`. Passing the char literal `'#'` directly is simpler and searches for the same character. The early return for `GoogleRecurringEventId` and the Substring fallback stay the same. When there is no '#', the whole id is still returned.

I'm not restructuring anything. No condition is reordered, and the shortcut guard keeps every clause. Those clauses are: tag present, known record present, matching tag, kind not AnniversaryKind, key not in `refreshed`, and no pending local item. The comments above these spots already describe the behaviour, and I leave them as they are. The other files that change alongside this one get the same treatment. There, `status` becomes `davError` in the CalDavException helpers, and `exceptions` becomes `events` for the parsed ICS events. I still need to check that the new names shadow nothing in their scopes, especially `tag` inside the loop body and `serverUrl` in ConnectAsync.

No new tests are needed, since behaviour is unchanged. The existing ones should still pin down a few things. The shortcut is taken only when the stored tag equals CTag@yyyyMMdd for today. A new day forces a full fetch. An incomplete pass stores a null tag. Entries with a missing or differing ETag are refetched. ResourceOf strips everything from the first '#'. The series cut produces the previous day for date starts and one second earlier otherwise. If those pass after the rename, it is done.